The program's project directory is being renamed from "004_NewPPS" to "NewPPS". The test fixture that lays out the data root still looks for the build output, the shipped Data folder and layout-data.sh under the old name. After the rename, the fixture cannot find them, so every test class that depends on the data root fails during setup. The fixture, and the comments describing what it mirrors, should follow the new directory name so the test suite runs again against the renamed project.

The fixture works out the repository root by walking five levels up from the test assembly's base directory, which is tests/New_PPS.Tests/bin/<Configuration>/net48. It reads the configuration name from the parent of that base directory. It then builds outDir as repo/004_NewPPS/bin/<Configuration>/net48 and takes Shipped as its Data subfolder. Last, it runs /bin/sh on repo/004_NewPPS/layout-data.sh with outDir as the argument. Both paths hardcode the old directory name, so once the program's folder is called NewPPS, outDir points nowhere. The script launch then fails, or copies nothing into the data root.

I could pull the project folder name into one local string, or read it from configuration, but the name only appears twice and the literal keeps the code easy to read. So I replace "004_NewPPS" with "NewPPS" in both Path.Combine calls. I also update the summary and the inline comment, because they describe the same layout and would otherwise mislead. Nothing else about the layout logic changes: the walk up five levels, the configuration lookup and Log.DefaultPath set to bin all stay as they are.

Other places probably still name the old folder: the solution file, the test project's reference to the program project, tests/run.sh, and perhaps layout-data.sh itself or start scripts. Each of these needs a search for "004_NewPPS". The check that matters is that a data-root test class builds and passes against the renamed output. That proves the shipped databases are found and the script exits cleanly.